The HP-bar update in the troop group combat component is hard to follow. Two nearly identical blocks compute how much of the pending attack damage is due at the current tick, how much is left, and the HP ratio sent to the health-bar animation. The locals are called num, num2 through num6, which say nothing about what they hold. The explanatory comments refer to quantities the reader cannot match to a variable. I want these blocks to read clearly and consistently, with no change to what the health bar shows or what gets reported.

Both blocks do the same thing. They take the share of m_atkHp due by time m_t out of m_refreshTime, rounded to a long. They subtract that from m_atkHp to get what remains. m_hpLost is the drop from m_atkHpLastTime to that remainder, forced negative. If it is non-zero, they compute (m_hpDisplay + m_hpAdd) / m_maxHp and pass it with m_hpLost to m_handle.SetShowHpAnim. The only issue is readability. The first block's comments talk about "the share due" and "the remaining amount", but the code calls these num and num2, and the second block repeats the logic as num4, num5 and num6.

I will give the values the names the comments already use. The due share becomes atkHpDue, the remainder becomes atkHpLeft, and the ratio becomes hpRatio. The same names go in both blocks, so it is plain they compute the same thing. Because each block sits in its own branch scope, the names should not collide, but I need to confirm both declarations are in separate scopes before compiling. I am not pulling the shared logic into a helper. That would touch the report path under isPassiveUpdate and the troopID/isAttack filter, and that is more risk than renaming justifies.

I also want to drop the explicit (float) cast on m_t in the due-share expression. That matches the m_hpDisplay interpolation line, which already divides m_t by m_refreshTime with no cast. This is behaviour-neutral only if m_t is already a float, or if m_refreshTime is a float so the division is floating-point anyway. I need to check the field declarations. If m_t were a double, removing the cast would carry more precision into Math.Round and could shift a rounding boundary by one unit.

No other file needs to change, since only locals are renamed. A test should pin down the rounding of the due share. With m_atkHp 400 at m_t 1.4 of m_refreshTime 2.8, atkHpDue should be 200, atkHpLeft 200, and m_hpLost −200 when m_atkHpLastTime was 400. A second step with no further progress should give m_hpLost of zero and no SetShowHpAnim call.